Every region update currently loads the region's whole subtree to check for circular parent references, even when the parent is unchanged. On large hierarchies this makes ordinary edits slow. The check should still reject a region made its own parent or moved under one of its descendants.

In region update validation, the check for circular references treats two cases the same way. It rejects a region whose ParentId equals its own Id. It also calls _connector.Regions.LoadRegionsSubtreeBasic(region.Id) and rejects the update if any descendant's Id matches the new ParentId. That subtree load runs on every update, including renames and other edits that leave the parent alone. If ParentId equals dbRegion.ParentId, the stored parent is already known not to be a descendant, assuming stored data is consistent. So the load is wasted work in that case.

My fix keeps the cheap self-parent test unconditional. The subtree lookup goes behind a check that region.ParentId differs from dbRegion.ParentId. Because of && short-circuiting, the load is skipped when the parent is unchanged. The person validation has the same pattern and gets the same guard, using existingPerson.ParentId. I also update the comments on both checks. Tests should pin down four things. A self-parent is rejected even when it matches the stored parent. A move under a descendant is still rejected. A move to a valid new parent passes. An update with an unchanged parent never calls the subtree loader.